The dimension-building methods all fetch the shared command object from SxSys.getSxCom(), but the local holding it goes by a different name in each file: exec in this one, and cmdj3, cmd or uc elsewhere. Here that yields calls like exec.exec(str, true), which read as if a method were calling itself and slow down anyone reviewing the script-building code. I want one consistent, neutral name for this object in every such method across these files, with no change at all to the scripts produced, the entities returned or the exceptions raised.

Each method in this file follows the same pattern. It allocates a 20-slot string array and takes the command object from SxSys.getSxCom(). It fills the array with header lines, .ANG or @POS @HIT lines and a closing ";@JVEND". Then it executes the array and casts the result of getEnt() to SxEntSeg. Some of these methods first throw SxException.createException(33) when SxSys.isViewer() returns 1 and check_viewer is set. The local holding the command object is called exec, so the two lines that matter read exec.exec(str, true) and (SxEntSeg)exec.getEnt().

Nothing here is broken. The trouble is readability and consistency. A variable named after the very method it calls reads oddly, and comments in this file already call the object "the executor", which adds to the muddle. The sibling files keep the same object under cmdj3, cmd and uc, so someone moving between them has to re-learn one concept four times. I am renaming the local to com in every method that follows this pattern. The name matches the type SxCom, reads clearly in com.exec and com.getEnt, and does not clash with either method name.

I considered two heavier options. One is pulling the fetch, exec and cast into a shared helper. The other is dropping the local and calling SxSys.getSxCom().exec(...) directly. Either would change how often getSxCom is called, or reshape every method, for what is only a naming problem. The methods differ in the lines they build but match exactly in this tail, so a rename keeps each method self-contained and keeps the edit mechanical and easy to review. A helper can come later if it is wanted.

The one real risk is a name collision. C# rejects a local that shares a name with another local or a parameter in an enclosing scope. So before committing I need to confirm that none of these methods, in this file or the siblings, already has a parameter, local or lambda variable called com. The catch blocks bind e or se, and the other locals I can see are str, i, pos1, d01, pos_mid, buf, n, n2, p and cverline, so none of those conflict. A field or property named com on the containing class would not stop compilation, but the local would shadow it, so that needs a look too. Every use of the old name has to be replaced, both the declaration and the exec and getEnt calls. A leftover reference is a compile error, so it would at least fail loudly rather than silently.

The other files in this group get the same treatment: cmdj3 in the segment-dimension file, cmd in the label file and uc in the file that builds buf arrays. A few more files outside these three probably use the same pattern and should be renamed in the same pass, so that one search for getSxCom() turns up a uniform name. The Japanese log comments and the catch handling stay as they are.

For verification, the key check is a clean build. After that, the existing tests for these dimension and label methods should pass unchanged. Any test that captures the generated command strings, or the type of the returned entity, should see identical output. A quick search afterward for the old local names next to getSxCom() should come back empty.